The form in the DorriVik namespace still uses the designer's default names, pictureBox1 and pictureBox2, for its two image buttons. One opens QQ (it shows btn2.png and calls onClickQQBtn). The other is the hidden close button (it shows Closebtn.png and calls onClickCloseBtn). With generic names, the rest of the form is hard to read, and it is easy to show, hide or wire up the wrong control. Please give both controls descriptive names that say what they do. Their look, position, size, tab order and click behaviour must not change.

Today the form declares two PictureBox fields, pictureBox1 and pictureBox2, next to barFront, barBackground and descLabel. InitializeComponent creates both, brackets them with BeginInit and EndInit, and adds them to Controls. pictureBox1 loads btn2.png from the Resource folder under the application base. It sits at (304, 100), is 68 by 68, has TabIndex 14 and calls onClickQQBtn on click. pictureBox2 loads Closebtn.png. It sits at (374, 12), is 35 by 35, has TabIndex 15, calls onClickCloseBtn on click and starts hidden. The only trouble is the naming. Anyone reading code that toggles the close button has to remember that "2" means close.

I'll rename the fields to qqBtn and closeBtn, matching the handler names they already call. That choice is stronger than adding a comment or a second alias field, because the name then appears wherever the control is used. Every reference in the field declarations and inside InitializeComponent has to move together. That covers the field declarations, the constructions, the ISupportInitialize BeginInit and EndInit casts, every property assignment, the two Click subscriptions, the Visible = false line and the two Controls.Add calls. I'll also change the Name property strings to "qqBtn" and "closeBtn", so anything that looks controls up by name at runtime sees the new names. I'll update the designer section comments as well, so the layout code stays easy to navigate.

I'll leave everything else exactly as it is. That includes both image paths, locations, sizes, TabIndex values, TabStop = false, the initial Visible = false on the close button, and the order in which controls are added. The add order decides z-order, with closeBtn added first and then qqBtn before barFront. Keeping that order means the rename changes nothing the user can see.

The main risk is code elsewhere in the class that still says pictureBox1 or pictureBox2. Likely spots are a handler that shows the close button once work is done, or something that swaps the QQ image. Those places are outside the layout section, so I still need to search the whole file before I build. A C# compiler will flag any missed field reference as an unknown identifier. A string lookup such as Controls["pictureBox2"] would not fail at compile time, though, so I'll search for the quoted names too. If the form has a .resx or a designer-generated partial that mentions the old names, that needs a look as well. The images here load from disk with Image.FromFile and not from resources, so the resource keys probably don't matter.

I'll keep the existing wiring of onClickQQBtn and onClickCloseBtn as is. Those handler names don't change. Only the controls that raise the events get new names, so the handler signatures stay the same.

For verification there is little logic to test, so the checks should pin down behaviour. After construction, the form should contain a control named "qqBtn" at (304, 100) with size 68 by 68, and a control named "closeBtn" at (374, 12) with size 35 by 35 that starts hidden. No control named "pictureBox1" or "pictureBox2" should remain. Clicking each control should still reach its handler. A quick manual run should confirm the QQ button shows and the close button appears only when the existing logic reveals it.